The expense target area settings dialog cannot yet be opened for a specific expense. Its view model has no way to start from an expense's existing target areas, their links to other areas, or the expense's main-area choice. Opening the dialog for an expense should show that expense's areas, with each area's link already selected. It should also show the saved main area and the automatic-main-area setting. Saving or closing should end the dialog with the right result, so callers know whether the user confirmed.

The view model already has the commands (Save, Close, AddArea, DeleteArea), the interaction requests, the area collection and the reactive properties for the selected area, the auto-main flag and the main area. Nothing builds them from an ExpenseEntity, though. I am adding a constructor that takes the expense and keeps it. It wraps each entry of ExpenseTargetAreas in an AreaViewModel and marks an area as main when its id equals UserSelectMainAreaId. It then resolves each area's RpSelectedLinkArea by matching LinkExpenseTargetAreaId against the loaded areas. When there is no match it falls back to UnSelectedArea, so a dangling link shows as unselected instead of null.

The order matters. Areas must all exist before links are resolved, because a link can point to an area later in the list. maxId is taken from the loaded ids, or 0 when the list is empty, so that newly added areas get fresh ids. RpSelectedMainArea starts at the flagged main area, falling back to the first area. I hook RpSelectedMainArea_PropertyChanged only after that initial value is set, so setup does not fire the handler. RefreshLinkAreas runs last. The link choice lists probably hold copies of the areas, which is why AreaViewModel gains a copy constructor that keeps the source Entity. On the view side, ExpenseTargetAreaSettingView listens for CloseWindowRequest once its DataContext is this view model. It sets DialogResult from a boolean in the request content and treats anything else as false.

Tests should cover several cases. Areas load in order, and exactly the area with the stored main id is flagged. Links resolve to the right area, and a missing link becomes UnSelectedArea. maxId is 0 for an expense with no areas, and RpSelectedArea and RpSelectedMainArea are then null. RpIsAutoSelectMainArea mirrors the expense. I still need to check how these constructors behave when UserSelectMainAreaId has no value.